When an update of the current segment fails and the editor rolls back to the document snapshot, any edit the user typed into the target box is lost from the saved translation memory. This happens even when units are set to be saved immediately. Navigating away normally saves the segment's unit. A rollback should still persist that unit, so the user's translation is not silently dropped.

The method keeps a string backup of the document and the current segment. It then calls UpdateTranslation with the target box text, RTF, comments and preview, plus the current sentence and the target locale. If something later goes wrong and restorePreMergeDoc is set, the finally block rebuilds CurrentDoc from backupDoc and puts back backupSegment. That rollback discards the work, but nothing records whether the user had changed the stored target. So the segment's TU is never written, even with _saveTUsImmediately on. Moving away from the segment would normally have triggered that save.

I'll have UpdateTranslation report, through an out parameter, whether the target box differed from the stored target. I'll capture that in a local declared before the try, so the finally block can read it. After restoring, if the stored target changed and immediate saving is enabled, I call SaveSegmentTU on the restored document for backupSegment. UpdateTranslation's signature and any other callers need updating, which I still need to check. The flag starts false, so a failure before the call leaves nothing saved. A test should force the rollback path after an edit and assert the TU is saved exactly once with immediate saving on, and not saved when it is off or the text is unchanged.